The event provider for the converter's COM events is hard to read. Its summary comment names the wrong connection point, dropping one leading underscore from the interface name. Init uses placeholder-style local names and a redundant cast. Clean this up so the code says plainly what it does, without changing behaviour.

Init in __cACMConverter_EventProvider declares tempConnectionPoint and tempRef_g. It builds the event interface's Guid from a byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then assigns the out value to m_ConnectionPoint through a cast to IConnectionPoint. That cast does nothing, because the variable is already typed IConnectionPoint. The names give no hint of meaning, even though the nearby comment already describes the Guid as the interface ID of the event interface. The class summary says the connection point is "_cACMConverter", but the class implements __cACMConverter_Event, so the comment should use the double-underscore name.

I'll rename the locals to connectionPoint and eventInterfaceId, drop the cast, and correct the summary. I'm keeping the byte-array Guid as it is; I won't rewrite it as a string literal, because that risks silently changing the bytes. The failure path stays the same: if FindConnectionPoint throws, m_ConnectionPoint stays null and a later add_ call retries Init. Both names are local to Init, so nothing else needs to change. A test only needs to confirm that subscribing to an event still finds the connection point and delivers events.